When a row is added to the complaint material request grid, the party account does not reliably carry over from the selected complaint detail line. Sometimes it stays blank, which leaves material requests without their party. It should be filled whenever the selected detail line has a party.

Right now the guard before copying PartyAccountMasterId reads that cell from dgvComplainMaterialRequest's current row. The assignment inside the guard, however, copies the value from dgvComplainDetails' current row. On a fresh material request row that cell is usually still empty, so the guard fails and the party never gets copied. The guard is simply looking at the wrong grid. I will point both parts of the condition at dgvComplainDetails.DataGridView.CurrentRow so the test matches the source of the copy. I will not move the assignment to read from the request grid, because the intent, like the ReferenceUniqueId copy just above, is to inherit from the selected detail line.

The order of the null check against ToString() still needs a look. A test should select a detail line that has a party, add a material request row, and confirm the party fills in. It should also confirm that a detail line with an empty party leaves the cell untouched.